When I open the clients window from the billing screen and then close it, the client I had picked on the billing screen is lost, and the agency choice can jump to a different entry. Closing the clients window should leave both the selected client and the selected agency on the billing screen as they were.

When `FrmClient` closes, `FrmClient_FormClosing` refills `FrmPrintBill.PrintBillDataSet.TblClient` so the billing screen sees any adds, edits and deletes. Refilling the bound table probably resets `CmbClient`'s selection. The code that follows restores the wrong combo. It sets `CmbAgency.SelectedIndex` to `ClassCon.LastAgency`, which was never affected by the client refill. So the client selection is not restored, and the agency can be overwritten with a value that may differ from what the user chose.

My fix is to read `CmbClient.SelectedIndex` into a local before the `Fill`, then put it back on `CmbClient` afterwards, and to stop touching `CmbAgency`. A local is simpler than keeping another shared last-value field. The existing guard stays in place: the `Items.Count <> Nothing` check, plus the empty `Catch` that swallows an index that is out of range after deletions. The test picks "Jaziri" and agency index 1, opens the clients window through `CmdClients`, and lets it close. It then asserts that both values are unchanged.